The registry helper leaks handles. Every read, write, delete, create and existence check opens a registry key and never closes it, so a long update run builds up open handles, and written values may not be flushed promptly. The existence check also ignores its local-machine/current-user choice on one of its paths. There, asking about the local machine can succeed because of a current-user key, and asking about the current user always fails. Every opened key should be released once it is used, and the existence check should look only in the hive the caller asks for.

Right now each helper in this class opens a RegistryKey, uses it once, and drops it. That goes for the string and DWORD getters, the DWORD getter with the 999999 sentinel default, both setters, the value delete and the key create. Nothing calls Close or Dispose, so the handle stays open until the finalizer runs. The existence check has a native branch that calls RegOpenKeyEx with KEY_WOW64_64KEY. The code comment there already says the returned handle is not closed and only the zero result matters. So every successful check leaks a raw HKEY that nothing will ever release, because it is a bare UIntPtr with no finalizer behind it.

For the managed RegistryKey cases I want to wrap the existing key variable in a using block around the single call that uses it. Each of these methods already throws into its logging catch when key is null, so by the time the using is reached the key is non-null. The delete helper does not throw on null; it just skips. A using over a null reference is legal in C# and simply does nothing on exit, so I can wrap the existing null test without restructuring it. In the create helper there is no later use of the key, so an explicit Close right after the null check is enough. I prefer this over try/finally blocks or moving declarations, because it leaves the methods' shape and their shared catch untouched.

For the native branch I need to import RegCloseKey from advapi32 next to the existing RegOpenKeyEx and RegQueryValueEx declarations. I call it only when RegOpenKeyEx returned zero, because on failure there is no handle to close. That means turning the one-line ifs into blocks in both the local and current-user cases. I'll rewrite the stale comment so it says the handle is closed again.

The managed branch of the existence check has a real logic problem beyond the leak. With local set, it checks LocalMachine and, if that fails, falls back to CurrentUser. With local cleared there is no branch at all, so the method always returns false. The native branch treats the flag strictly, one hive each. I'll make the managed branch match that: LocalMachine only when local is set, CurrentUser only otherwise. Each OpenSubKey result goes into a using-scoped variable so it is disposed whenever it was not null. This changes behaviour for callers that relied on the current-user fallback for a local query. Which call sites pass local=true to this check and might have depended on that still needs a look.

Edge cases: in the sentinel getter the using covers only the GetValue, and the comparison against 999999 happens after the key is disposed. That is fine, because val is already a plain int. Casting a missing value with (int) in the plain DWORD getter still throws inside the using, and the using disposes the key before the catch logs. Return values and retStatus handling stay as they are everywhere else.

Tests should pin down the existence check's hive selection. A key present only under the current user must report false for a local query and true for a current-user query, and the reverse for a local-machine-only key. Reads and writes should keep working across repeated calls, for example a set followed by a get and a delete on the same entry. Handle counts are hard to assert portably, so I'd rely on those behavioural checks and on review for the disposal itself.